The event log viewer misbehaves in several everyday cases. Dates newer than every day, month or year already in the date tree never show up. The date range is wrong, and the tree breaks on machines whose regional settings use a date separator other than a slash. When fetching events from the XRT 9000 fails, nothing is reported and the controls stay disabled. Exported CSV files are corrupted when a field holds a comma, quote or line break, and a failed export still opens the folder as if it had worked. Each case should behave correctly or tell the user about the failure.

The date tree is built by searching an existing level (days, months, years) for the first sibling the new entry should come before. It inserts there with Nodes.Insert and breaks. If no sibling sorts after the new entry, nothing is inserted at all. Entries are probably processed oldest first, so the newest day, month or year is the common case to be dropped. The fix is to fall back to appending at the end of the level. I guard that append with ContainsKey on the same key (date, dateYear + "/" + dateMonth, or dateYear) so it cannot duplicate a node the search already inserted or one that already exists. The guard is simpler than adding a "found" flag to each of the three searches, and it reads the same in all of them.

Where the rows are scanned, fromDate and toDate are updated with if / else if. A row that lowers fromDate can never raise toDate. If the two bounds start at extreme values rather than at the first row, the first row only moves fromDate and toDate stays wrong. I make the two checks independent. In the same loop, tempDate.ToString("MM/dd/yyyy") uses the current culture, and "/" in a format string is the culture's date separator. On a machine using dots or dashes the string no longer matches what AddNewTreeNodeDate probably splits on. Passing CultureInfo.InvariantCulture keeps the slashes literal. Other places that parse these keys back into dates still need a look to confirm they agree.

Both download failure paths only reset downloadingInProgress today. panel1 stays disabled and the user gets no feedback, so the viewer looks hung. In the branch where the remote size check fails, I show a message box and re-enable panel1. In the completion handler, the success branch fills the grid, and I add an else branch. It drops fileTransfer so a retry starts clean, calls ClearProgress so the bar does not freeze part-way, shows the same message, and re-enables panel1. Using the same message text in both places keeps it simple. downloadingInProgress is still reset after the if/else, as it is now.

The CSV writer formats the three visible cells straight into "{0},{1},{2}". Event details can easily hold commas or line breaks, which shift columns or split rows. I add a small static helper that converts the cell value with Convert.ToString, so null becomes an empty string. If the value contains a comma, a double quote, CR or LF, the helper wraps it in quotes and doubles any inner quotes. Other values pass through unchanged, so existing exports of plain text stay byte-identical.

The export's RunWorkerCompleted handler always calls Process.Start on the folder taken from csvExportFilePath, even when the worker threw. I check e.Error first: on error I show a message, otherwise I open the folder as before. In both cases the cursor reset and the re-enabling of panel2 still run, so the form never stays locked.

Tests should cover several cases. Adding dates in ascending order must produce every day, month and year node, with no duplicates when a date repeats. A single row must give equal from and to dates, and ascending rows must widen toDate. The tree must come out the same under a culture with a non-slash separator. CsvField must return plain strings as is, and must quote strings with commas, quotes or newlines with inner quotes doubled. A forced export failure must show the error and not launch Explorer.